Parameter names in BladeController give no clue to their meaning. SetStats takes three parts named pt, pt2 and pt3, with nothing to show which is the body, the spinner or the collider part. showWin takes a bool named f, which hides whether true means a win or a loss. Readers have to trace call sites to learn what each argument is. I want these names to say what they hold, with no change in behaviour.

SetStats adds Attack, Stamina, Defense, Weight and Burst across three PartStats arguments with no base value. The names pt, pt2 and pt3 say nothing about which part each one is. The summation doesn't care about order, but anyone changing it or calling it has to go and look. I'm naming them body, spinner and colliderPart to match the part slots the workshop deals with. I'll still check the call sites to confirm they pass arguments in that order, because a wrong name would mislead more than the old ones did. I'm using colliderPart rather than plain collider, since collider is an inherited member on MonoBehaviour and shadowing it would only add confusion. The arithmetic itself stays exactly as it is.

showWin(bool f) sets EndFight, shows an interstitial unless noAds is set, and turns on result panel child 4. When f is true it writes "You Win" and activates child 3. Renaming f to won makes that branch read correctly, and it lines up with the summary comment that child 3 is shown on a win. The method is private, so only callers inside this class use it, and a rename here can't break anything outside.

This is part of a broader pass over other scripts in the project that swap single-letter names for descriptive ones, so the naming style stays consistent. No logic changes. Beyond making sure it compiles, the most a test can pin down is that SetStats still sets the same sums and that showWin(true) still shows the win panel and text.